The save-data select panel no longer compiles. The confirmation dialog it opens now takes its default-focus argument under a new name with inverted meaning, so the old named argument is rejected. The panel must build again, and each dialog must still open with the same button focused by default as before.

Both confirmation dialogs in UXTSaveDataSelectPanel pass the default-focus flag by name, as doDefaultSelectNegative. That parameter no longer exists. The dialog helper now expects _bInitSelectPositive, which is the opposite question. Other call sites are being moved to underscore-prefixed parameter names in the same way, such as _lipSyncController, _parent and _bInstantiateInWorldSpace. Because the old flag said "select negative" and the new one says "select positive", renaming the argument alone would flip which button is focused. So I rename it and negate the value. The first dialog had false and now gets true, so Yes stays focused. The new-game check dialog had true and now gets false, so No stays focused, which guards against overwriting a save by accident.

A named argument followed by a positional lambda only compiles if the name sits at its declared position. I will confirm the new parameter occupies that slot. A test should check that each dialog still opens with the same initial selection as before.